The rectangle's B, C and D corner handles are tagged with the geometry point type meant for internal points. This does not match how the corners are used. They should be tagged as ordinary points, so that editing tools treat all rectangle corners the same way as other shapes' plain vertex handles.

Right now the factory methods for the B, C and D handles each build a GeometryPoint with GeometryPointType.Internal, Cursors.Cross and a render description. Anything that branches on PointType therefore sees these corners as internal helper points and not as regular vertices. I think the editing tool checks PointType in several places, for example it special-cases Midpoint when rendering, so this tag probably decides how the handles get drawn or matched. Internal is the wrong classification for a user-draggable corner. GeometryPointType.Point is the value for plain vertices.

I am changing only the type argument. Property, entity, cursor and callbacks stay as they are. The A corner and Center handles still need a look to make sure they are consistent. This goes with a broader renaming of point types and properties across the other shapes, such as Midpoint, and the Ellipse and Bezier group properties, so those call sites must compile against the new names. A test should confirm that the B, C and D handles report PointType Point.